Code across the app that saves and restores a table's current index order asks the server for its order name by passing a bare number, 5. Readers have to guess what it means, and comments end up explaining it. The call should say plainly that it wants the active order's name.

In EditHistory, three places ask a DbServer for its current order by calling OrderInfo(5). Two of them save the order before switching to LOG or FILE for a seek and restore it afterwards. The third puts the order name into a "couldn't find" MsgBox. Sibling classes do the same thing: EditCont, EditExp, the print and window classes, and ClientEmail. One EditCont comment even has to explain that "Order 5 info is the current order name." The literal works, but it hides intent. The runtime already defines a named order-info constant for this, DBOI_NAME, and it carries the same meaning.

I'll swap the literal for DBOI_NAME everywhere rather than add a local helper or constant. That keeps the standard runtime name and needs no new code. EditHistory and some siblings can probably use the bare name. Others may need it qualified as XSharp.RT.Functions.DBOI_NAME or through an RtFn alias, depending on their imports, so each file needs a compile check. Behavior should not change: the save/restore comparisons against "LOG" and "FILE" and the message text stay the same. A test should pin that after a seek the original order name is back.